When a tax clearance notification is sent to all rather than to selected recipients, the extra email and mobile recipients should be added only when the notification scope was switched in the earlier isUpdateConsi check. Today they are added in the wrong cases, so some notifications reach people they shouldn't, or miss people they should.

The guard on the extra-recipient block currently fires when sendNotificationToSelected is false and notificationScope does not equal the value from global::A.OTWB.B(3152710). The comment above the guard agrees: it says the extra recipients belong only to the case where the earlier isUpdateConsi check switched the scope and it still differs from the value assigned there. As written, the test is inverted. It skips the block exactly when the scope was switched and runs it for every other scope. So the marker query built from data.TaxClearanceFK runs in the wrong cases. The email and mobile columns it returns get attached to the wrong notifications.

The fix is to flip the comparison to equality and reword the comment to match. The sendNotificationToSelected part stays the same. A test should cover three cases. With the switched scope and no selection, the query runs and recipients are added. With any other scope, nothing is added. With sendNotificationToSelected true, nothing is added whatever the scope.